The check that asks whether the localization HTTP module is registered in a site's web.config ignores the webServer/modules result. It answers only from system.web, and it says "yes" when system.web is not tested at all. Callers can therefore believe the module is installed when the IIS section lacks it. The check should succeed only when the module is present in every section it is asked to test.

Uninstall also applies the web config modifications before saving the web application, so the removals may not be applied. It should behave like install.

Right now `CheckConfigFileForPhysicalModifications` traces both lookups but returns `hasModule` alone. That variable reflects system.web, and it stays true when `testWebHttpModules` is false. The webServer result in `hasModuleInModules` never reaches the caller. The "found in system.web" trace also fires when that section was never checked. I want the return value to combine both sections: `hasModule && (hasModuleInModules || !testWebServerModules)`. That way an untested section doesn't count against the result, and a tested one must contain the module. I'll also guard the system.web trace with `testWebHttpModules` so the log doesn't claim something that wasn't examined. If neither section is tested, the method still returns true as long as nothing throws. I'll update the doc comment to say that.

In the uninstall path, `ApplyWebConfigModifications` runs before `webApp.Update()`, so the service may apply a collection whose removals aren't saved yet. Install saves first, so I'll swap the order to match. The sibling SharePoint module has the same check and the same uninstall ordering, and it should get identical fixes. Tests should cover a webServer-only miss returning false when that section is tested, and untested sections not affecting the result.